The XML doc comments on OperationExecution are full of references to outside documents: "07-42" page and line numbers, "067 §…" and "088 §…" section numbers, "generic documentation §16.x", and a "(phase 2)" note next to UploadBatch. A reader of the code can't follow these, and they go stale as soon as those documents are renumbered. The comments should explain each rule in their own words and drop the citations, while keeping every behavioural statement and every piece of Russian UI wording exactly as it is. No code behaviour should change.

OperationExecution is a domain aggregate for one operation that fans out to several external systems. Its status comes from its steps and is never stored. Almost every public member has a summary, and most summaries contain a citation in parentheses: "стр. 2 07-42", "строки 11–12 07-42", "строка 23 07-42", "067 §15.4", "067 §12.3", "088 §5", "088 §5.4.8", "generic documentation §16.4/§16.6", "067 §16.7", "067 §18.4", "067 §14.2". The class summary also calls UploadBatch "phase 2". None of these citations can be resolved from inside the code. They point at specs, line numbers and project phases that live somewhere else. A maintainer reading StepFound or StepInterrupted gets no help from "§16.4" or "§15.4", and the numbers quietly turn wrong whenever the source documents are revised.

The cause is that the comments were written against external papers, and their traceability tags were left inline. The fix is to cut each tag and make the sentence around it stand alone. I don't want to paraphrase further. The sentences already carry the real rule, for example: only operational outcomes move the step; a 403 means the account refused the step; 1С reports «Отклонен» when signed content is acceptance; one system must not stop the others. So removing the parenthetical and, where needed, lightly fixing the grammar keeps the meaning. In two places the citation is part of the sentence. Kind's summary reads "receipt стороны 2 07-42", so I cut it to "What this operation delivers." ParentId's summary says "стр. 2 07-42 lists the placement documents as inside АПП", which I rephrase as "the placement documents are inside АПП".

I considered an alternative: move the references into a separate traceability file, or into a single remarks block on the class. I'm not doing that here. Keeping them in a remarks block keeps the same unreadable numbers in the code. A separate mapping is a separate decision, and the task only asks for comments that read on their own. References to the agent order (2.1, 2.2) stay, because they name a concept the code models, not a page in a document. The Russian status labels stay verbatim, since they match UI text: «Прервано», «Отменено», «Не удалось отправить», «Отклонено партнёром», «Отправить заново». So does the remark that the retry question is "в повестке точек согласования".

Edge cases I need to watch: I must not change signatures, cref targets or paramref names, so ExternalStep.Interrupted, ExternalStep.Withdraw, ExternalStepStatus.Submitted and providerStatus have to stay intact. I'll also check that each trimmed sentence still parses. In StepNotFound the text becomes "create a second document." after the citation is removed. In the retry summary, "Agent order 2.1 does not say who decides a retry" keeps the line wrap sensible. The existing awkward phrasing, such as "the agent err on the" and "holds his wording", is outside this cleanup, and I leave it untouched.

Other files probably carry the same kinds of citations, most likely ExternalStep, UploadBatch and the worker classes. They need the same pass for consistency, and I'll grep for "07-42", "067 §", "088 §" and "§16" across the solution. Any cref that points at renamed text needs no update, because nothing is renamed.

Since only comments change, no runtime test can pin this down. What should hold is that the build passes with XML doc warnings as they were, with no broken cref, and that the existing domain tests keep passing unchanged. Optionally, a grep-based check could fail if the document citation patterns reappear in the domain project. I'd only add that if the team wants to enforce the rule.